The data-access classes still wrap and rethrow their caught exceptions through the old VSTLError helper, while the shared error routine is now called LANVOVEXError. As long as the old name is used, these classes stay tied to the outdated helper and the project will not build cleanly against the renamed one. Every catch block should report through LANVOVEXError, with the same method-name labels and behaviour as before.

In dCurrencyRatePatternMapping, each catch block in GetRecord, InsertUpdateRecord, the pattern-data function and GetCashierData does Throw VSTLError(ex, label, gModuleName, True). Many sibling data classes follow the same pattern, including dGoldSecurity, dRunningNumbers and dGeneralLedger. Some of them qualify the call as basGen.VSTLError and some name the exception variable myError or Excep. The shared helper now goes by LANVOVEXError, so every call site has to follow the rename. I'm doing a straight substitution of the function name in each catch and leaving the arguments alone. I keep the basGen qualifier where a class already uses it and leave the other calls unqualified. I also considered keeping VSTLError as an alias and forwarding it. That would leave two names for one helper and hide call sites that still use the old one, so I prefer a clean rename.

I'm not correcting the label "GetBranchWiseCashier" on the pattern-data method, even though it doesn't match the method. Changing it would alter the error text, and this work is only a rename. Other files probably still call VSTLError, so I should search the whole project for it. A build that compiles with no reference to the old name, plus one forced exception that surfaces with the same module and method label as before, would pin this down.